The SMS-prescription button on the OPD screen has no test. I want the behaviour pinned down: the message goes to the mobile number entered for the patient, and its text carries the patient's name and the prescription. A later change should not quietly send it to the wrong number or mangle the text.

The AppointmentSmsTests class already exercises other SMS paths. It sets the account, opens a form from the main window, answers the dialog through Ui.OnDialog, and checks what Sent(contact) captured along with the last Ui.Messages entry. The OPD prescription SMS has no such coverage. Here ButtonSMSRx_Click opens FormSMSRx, and its send button does the actual sending. I reuse the same pattern rather than building another harness. I open OPD through OPDToolStripMenuItem, fill txtpatientname with a unique name and txtcontactno with a fresh Mobile(), then reach the private handler with Ui.CallPrivate. The send button on FormSMSRx is clicked through BeginInvoke so that the modal dialog is already running when the click happens.

The test should pin down three things. Exactly one message goes to that contact. Its JSON text holds "Patient : " plus the name, then an escaped \r\n, "Rx" and a trailing \r\n. The final message reads "SMS Sent.", with no count, unlike the "1 SMS Sent." used elsewhere. With an empty prescription the body is probably just that header, and I match that exactly.